Text wrapping has a missing piece. There is a string-based wrap call that splits text on newlines and then hands the resulting array of lines to an array-based wrap, but that array form does not exist yet. Lines should break at spaces to fit a given width. A single word too wide for the width should be split between glyphs without splitting a [TAG] apart, so that credits and other on-screen text always fit.

The existing string overload of WordWrapText splits its input on '\n' and '\r' and passes the pieces to a WordWrapText overload that takes a string array, the same font, scale and width. I need to write that array form. For each input line, I add words one at a time and measure the candidate with font.GetTextExtents at the given scale. When a non-empty line would grow past the width, I emit it and start again from the word. Empty words from consecutive spaces are kept as they are, and an empty input line still produces an empty output line. That preserves blank lines.

The hard case is a single word that is wider than the width. I could cut it by character index, but that could split a [TAG] and break markup. Instead I count glyphs with GetActualLineLength and cut with SubstringIncludingGlyphs, which treat a tag as one glyph. I start at one glyph fewer than the word and shrink until the piece fits. I never go below one glyph, so the loop always makes progress, even when a single glyph is wider than the width on its own. The remainder becomes the current line. The import of System.Collections.Generic is needed for List<string>. Tests should check breaking at spaces, blank lines, an oversized word split across several lines, and a tag that stays whole.